In the rhythm game's score view, the game ends the moment the score reaches its end. If the end-of-measure voice is already done, the game is over before the last beat's pitch recognition result can arrive. So the last note is judged without the player's input, and the uploaded score can be wrong. The score should instead keep scrolling briefly past the end, about 200 units at the last beat's speed, and only then finish. The final beat's result then counts. Error returns and waiting for the end voice must keep working.

Right now `Update` sees the end of playback, calls `_endCallback`, and then calls `GameOver()` immediately if `_endVoiceIsOK`. If the end voice is still pending, the callback passed to `MeasureEndJudgeCheck` calls `GameOver()` once it sets `_endVoiceIsOK` to true, as long as `_isEnding`. Both paths finish at the moment the score ends. The recognizer lags a little, so the last beat's result comes back after the game has closed.

I'll add a run-out time in seconds. At the end I set it to 200 units converted through the last beat's `beatTime / beatWidth`, which gives a time at that beat's speed. If `beatWidth` is zero I fall back to a tiny positive value, so the timer still starts and expires on the next frame instead of never starting. While `_isEnding` and the run-out is positive, `Update` counts it down by `Time.deltaTime * _speed` and returns early. When it reaches zero it calls `GameOver()` only if the end voice is OK. Otherwise the voice callback takes over, and I guard that callback with `_runOutTime <= 0` so it can't end the game early while the score is still running out. I could just delay by a fixed number of seconds, but tying the delay to the last beat keeps the behaviour consistent with the view's own units. The reset path clears the run-out alongside the other flags.

The early return skips `UpdatePosition`. I still need to check whether the score visibly keeps moving during the run-out, or whether the timer alone is enough.

A test should play through to the upload and assert the score includes a correct final note. It should also cover an error return followed by a full replay, which means driving the mic on the score's own clock instead of a wall-clock timeout.